The Rules component decides whether it is licensed in a different way from the rest of the rule family. Today it is enabled for any valid licence of a known type. The parent node that Rules sits under (PP4_RULEPARENT.DLL), Disclaimers and Compression are each enabled only for specific editions. The console should agree on one thing: a computer that can use the parent node can also use Rules, and one that cannot, cannot. The comments should also describe the tree as it now is.

Right now the `ComponentDescriptor` constructor sets `g_licenseisvalid` when the computer has a valid licence and its `LicenseType` is anything other than `Unknown`. That made sense while Rules stood alone. The `CreateTableStructure` summary even says its parent component is not in the tree. Now the rule family gets a real parent node. That parent accepts only the editions its rules, disclaimers and compression are sold for. If Rules keeps its broader test, a licence outside those editions could leave Rules enabled under a parent that is not.

I could derive Rules' state from the parent at runtime. That would tie the descriptor to load order in `PP_Computer.LoadComponents`. Instead I give Rules the same edition condition as the parent, so each descriptor can still be built on its own. The two conditions must stay identical, and I note that in the summary so they are kept in step. The table summary also needs new wording. PP4_RULES now holds rules from every part of the family, such as disclaimer actions, which now apply to more rule types. The table layout itself stays the same. A test should check, for each edition, that Rules and the parent report the same `LicenseIsValid`. It should also check that an invalid licence disables both.